The data access methods in DatabaseCore keep a local variable only to return it on the next line, and some declarations repeat the fully qualified type. This is noise that static analysis flags. The methods should return their query results directly, with no change in behavior.

In GetPlantExport and GetPlantByLocation, the query result goes into a local named data, and the next line returns that local. The other DatabaseCore methods follow the same pattern with material, query and result. Analyzers flag this as an unnecessary temporary. It also makes the methods longer without naming anything useful. I am returning the expression directly. The query stays the same: the same Where with InvariantCultureIgnoreCase, then FirstOrDefault or ToList.

Returning from inside a using block, or after a using declaration, still materializes the results before the context is disposed. FirstOrDefault and ToList run the query eagerly, so disposal order does not change. The ExecuteSqlCommand row count is still returned unchanged, and so is its comment about paused rows. In one other place I am also dropping the fully qualified DatabaseCore.Dao.ProductMovementDaocs declaration in favor of var. That file's imports still need a check so ProductMovementDaocs resolves. Existing tests should pass without edits, and they should still cover case-insensitive lookups and the null result when no row matches.